The BOCA ticket printer driver gets confused when the printer is used while a print job is still being monitored. A second PrintTickets, SendCommand or ReadStatus call in that window opens another connection or talks over the monitored one, and status replies can be lost or end up with the wrong caller. When the printer doesn't answer within the timeout, bytes that arrive later can be dropped. When the printer closes the connection, the monitoring thread never ends. Calls made during a monitored job should fail clearly. Late replies should still be delivered. A closed connection should end monitoring.

Right now PrintTickets and SendCommand call Connect unconditionally, even while the background progress thread still owns the socket from an earlier job and is polling it. ReadStatus checks Connected and, if it is set, reuses the open socket, sends "<S1>" and reads the reply itself. It skips the close by clearing its local connect flag, which is how the doc comment describes it. So while a job is being monitored, two readers compete for the same stream, and the reply to the status query can be taken by the progress loop, or the progress bytes by ReadStatus.

ReadPrinter has its own problem. Every call allocates a fresh buffer and starts a new BeginReceive. It waits 5 seconds and returns null on timeout without cancelling or remembering that receive. The progress loop calls it again, so receives pile up, and whatever lands in an abandoned one's buffer is never read. When EndReceive returns 0 because the peer closed, ReadPrinter hands back an empty array. The loop treats that like "no bytes", and on a closed socket the next receive probably completes at once, so the thread spins and never finishes.

For the contention, I want the simplest rule that keeps the monitored job intact: while Connected is set, PrintTickets, SendCommand and ReadStatus throw InvalidOperationException and touch nothing. An alternative would be to queue callers or route status reads through the progress thread. That means real coordination around a single byte stream, and the existing comments already frame one connection per job. Failing fast is honest, and callers can retry after the job ends. In ReadStatus I keep clearing connect before throwing, so its cleanup path still leaves the job's socket open. I update the summaries of PrintTickets and ReadStatus to say this.

For ReadPrinter, I keep the outstanding receive and its buffer in fields. A call starts a new BeginReceive only when none is pending. Otherwise it waits on the same IAsyncResult again. When the wait succeeds, I clear the pending field before EndReceive and copy from the stored buffer, so a late reply is picked up on the next poll instead of being lost. Timeout still returns null, and the doc comment says the receive stays pending. Disconnect must clear the pending receive under the lock, or the next connection would wait on a result tied to the old socket. In the progress loop, an empty array now throws IOException ("Connection closed by printer."). That is probably caught by the thread's existing handling, which then disconnects; I still need to confirm that, and that System.IO is imported.

There are some edge cases. If EndReceive throws, the pending field is already cleared, so a later call won't reuse a faulted result. A null return still means keep polling, so a printer that stays silent keeps the thread alive as before; I'm not changing that here. After a normal disconnect, Connected is false, so new jobs go through again.

Tests should cover three cases. First, a fake printer that replies after the 5-second timeout: ReadPrinter returns null first, then the data on the following call, and only one receive is ever outstanding. Second, a peer that closes during monitoring ends the progress thread and leaves Connected false. Third, while a job is being monitored, PrintTickets, SendCommand and ReadStatus each throw InvalidOperationException, and the monitored socket stays open and keeps receiving.